The ranking views cannot show a player's wanted point. This is the bounty-like score that PvP fights raise or lower. A wanted-point ranking slot should show each player's point, for the local account and for entries from the server's ranking lists, the same way colosseum and plunder scores already appear.

The per-player rank record in the Data namespace holds ColoWin, ColoScore and PlunderScore, each set to -1 by default. The init path that builds the record from a user object copies guild name, grade and captain data. The path that reads ranking items switches on RankType and fills the matching score from item.Total. None of these paths knows about the wanted point. A new WantedPointRanking slot would have nothing to read.

I am adding a WantedPoint int with the same -1 sentinel. The user-based init copies it from user.WantedPoint. I am adding a RankType.WantedPoint case that casts item.Total, which is how the plunder score is read. This keeps a single record type rather than a separate wanted-rank model. The slot UI gets a WantedPointRanking case that prints UserData.WantedPoint. The user model probably needs a WantedPoint property, and RankType needs the new enum value; both still need a look. A test should confirm three things: a WantedPoint ranking item fills only that field, other rank types leave it at -1, and the user-based init copies the value.